Two problems in the pallet screens. The guards that stop a pallet already in "Entregado" from being set to Entregado again, or sent back to Pendiente, never fire today, so invalid status changes get through. Also, after a fiscal destruction record is saved and its pallets are linked, the user has no direct view of the new record and has to open it and search for it by hand.

The status checks compare statusId against the literal "Entregadoo", with an extra "o". A pallet that is really delivered probably carries "Entregado", so neither the status == 2 warning nor the status == 1 block ever matches. The user can then re-deliver a pallet or move it back to Pendiente with no warning. The fix is to compare against "Entregado" in both places. I should still check where statusId comes from and confirm the stored text is exactly that spelling and case. A test should show that a delivered pallet now triggers both warnings and returns, while a pending pallet goes through as before.

For the destruction flow, once header_id exists and each pallet_header row has its id_df set, I will open FormDestruccionFiscal as an MDI child. I pass it an empty DataTable, Header.user_id and ds_userinfo, put header_id into SearchTxt, and call BuscarPorFiltros. Reusing the form's own search avoids building a second way to load the record. This only works if SearchTxt and BuscarPorFiltros are accessible from here, which still needs a look. I will also confirm the form's constructor accepts an empty table.